The auto-save check in the timer handler keeps its two conditions in locals named `i` and `j`. One means the time interval has elapsed and the other means the change count has been reached, but the names say nothing. That makes the combined either/both logic for `asmuch` hard to read and easy to break. The locals should get descriptive names, with no change in behaviour.

Each tick adds 10 to `G.dSec`. If `G.asminCk` is set, the tick checks `asTime % (G.asmin * 6) == 0` and sets `i`. If `G.aschrCk` is set and `asChg >= G.aschr`, it sets `j`. In that case it also resets `asChg`, but only when `G.asmuch` is false or `i` already holds. The final condition then ORs or ANDs `i` and `j`, depending on `asmuch`. A reader has to trace back to learn which flag is which, and the reset of `asChg` depends on `i` in a way that is easy to misread.

I'm renaming the two locals to `asminMet` and `aschrMet` so each matches the setting it reflects. I'm not restructuring the logic, because it already handles the subtle case where the count is kept until both conditions hold on the same tick. The work is purely a rename and stays local to the method, so the existing comments remain accurate. Behaviour should stay the same; a test can check that saves fire, and that `asChg` resets, for each combination of `asmuch`, time condition and change condition.